The test helper that pushes a configuration to the service builds a fresh model holding only the activation flag and connectors. Because the service replaces the whole model, the helper wipes out the tenant permissions already stored. Tests should keep existing permissions, the way the tray application does.

Today SetConfiguration authenticates with the password and creates a new ConfigurationModel that has only Activated set. It then attaches the generic download-folder connector plus any connectors passed in, and sends the model. The service treats this as a full replacement, not a merge. So TenantPermissions ends up empty after every call, and tests that depend on permissions behave differently from real use.

I want the helper to behave like the tray. The tray reads the current configuration and sends its permissions back. So before building the model, I call Configure(p => p.GetConfiguration(ClientId)) and copy its TenantPermissions into the new model, with a short comment explaining why. I don't want to change the service into merging, because the tests should exercise the real contract. One edge case: if nothing has been configured yet, the read may return null or empty permissions, and those just pass through. I still need to check that GetConfiguration works right after authenticating. A test should set permissions, call SetConfiguration, and confirm the permissions are still there.